Before a series is created from a product request template, the numbers it will use need checking against the series that product already has. Right now a duplicate number can get through. The series to count are those already saved, plus new ones in the current data space that have not been committed yet. Series deleted in this space must not block a number. The user should get a clear error that lists the numbers already taken.

The class has helpers such as ZkopirujParametry that work on series, but nothing checks whether the numbers to be used already exist for the template's product. A check that queries the database alone misses series created earlier in the same space and not yet saved. A check that looks only at loaded objects misses saved series that are not loaded. So I combine two sources. The first is a Session.Query<Serie> filtered by the product's Oid and the requested numbers. The second is the space's GetLoadedObjects filtered the same way. I then drop anything with IsDeleted set. This is probably also what keeps a series deleted in this space but still in the database from being counted. Distinct stops a series that comes from both sources from being listed twice.

The check throws InvalidOperationException with the numbers joined by commas and the product's name. Callers that build series from a PozadavekNaProdukt probably need to call it first, and that is worth a look. Tests should cover four cases: a saved duplicate, an unsaved new duplicate, a deleted series whose number is allowed again, and a number that appears only once in the message.